The summon shop bar window no longer fits the shop data layer it depends on. The summon shop manager and the shop goods-info type it subscribes to, queries and receives in its handlers now go by a different name prefix, so this window still refers to names that are gone and the UI cannot build. The bar should work against the current shop data types and behave exactly as before. That means the same refresh-or-draw decision on show, the same event subscriptions, and the same handling of empty lists and card-chip changes.

When the summon shop bar is shown, it hooks `_refreshResourcesChg` onto the player resource manager. It also hooks `_onShopGoodsListChanged` and `_onShopGoodsInfoUpdate` onto the summon shop manager's `onShopGoodsListChanged` and `onShopGoodsInfoUpdate` events. It then compares the manager's `CountdownTime` with `Time.realtimeSinceStartup`. If the countdown has passed, it calls `sendReqShopGoodsListInfo`. Otherwise it feeds the cached `shopGoodsList` straight into the list handler. When the bar is hidden, it unhooks the same handlers. The list handler asks the server again whenever the list is null or empty. The card-chip handler casts the third message argument to a long, looks up the goods through `getShopGoodsInfoByCardId`, and passes anything it finds on to the info-update handler.

Every one of those calls goes through `WCGSummonShopMgr`, and both handlers take `WCGShopGoodsInfo` in their parameter types. The shop data layer now exposes these types as `LANRARIASummonShopMgr` and `LANRARIAShopGoodsInfo`, so this window stops compiling. The sibling shop bars have the same problem: the common, plain, custom and generic base bar all use the shop protocol manager and the common shop manager, and they break in the same way.

I could bridge the gap with a using alias at the top of the file, or with a thin wrapper that keeps the old names alive. I won't do either. An alias hides the real type name in one file and leaves readers guessing in the others. A wrapper would have to re-expose the events with matching delegate signatures, which only adds indirection. The handler parameter types also have to match the event delegates exactly, whatever I do. So the straightforward fix is to point every reference at the new names directly. That covers the instance accesses, the two handler signatures, the local variable in the card-chip handler, and the re-request in the empty-list branch.

The main thing to get right is the scope of the rename. The player resource manager, `EWCGShopType`, the window base classes and the goods-grid classes keep their WCG names. I am only moving the shop data types, so those stay as they are. I also want subscribe and unsubscribe to change together. If `_onShow` pointed at the new manager while `_onHide` still pointed at the old one, the handlers would never be removed. The grid constructor passes `EWCGShopType.SUMMON` and should stay untouched. `refreshGoodsList` on the grid probably takes a list of the goods-info type, and that signature still needs a look in the grid class. Behaviour is deliberately left alone: the stale-countdown check, the repeated request while the list is empty, and the long cast on `objs[2]`.

The other shop bars need the same treatment. Their `shopMgr` fields become the new common shop manager type, their `getShopMgr` lookups go through the new shop protocol manager singleton, and their goods-info locals and handler parameters change type too. In the generic base bar and the custom bar, some using directives may become unused once the types move. I should drop those only where nothing in the file still needs them.

Verification is mostly about the build. The UI assembly must compile with no remaining references to the old type names. A play-mode check should then confirm that showing the summon bar after the countdown has expired sends a list request. Before expiry, it should draw the cached list without a request. An empty reply should lead to another request. A card-chip change for a listed card should refresh that card's cell. Hiding the bar should detach both shop events, so a later list change does not reach a hidden window.